The common background work queue is not thread-safe. Items are added from several threads while the worker thread removes them, and there is no coordination between the two. This can lose or corrupt items, or throw under load. Adding and taking work must be serialised.

Right now the add path runs its early-return check inside a lock but then calls _pendingQueue.Enqueue after that block closes. Run calls _pendingQueue.Dequeue with no lock at all. A plain queue is unsafe under concurrent writers and a concurrent reader, and the comment left at the enqueue says as much. A concurrent queue type would be the obvious swap. I prefer moving the Enqueue inside the existing lock, because then the check that can return early and the add happen as one atomic step. In Run I'll wrap only the Dequeue in lock (_pendingQueue) so the lock is held briefly and thread creation stays outside it.

Both sides only serialise if the add path locks the same object, _pendingQueue, so I need to confirm what that lock targets. I also want to check whether Run can reach Dequeue on an empty queue. The obj != null test does not guard that case, since Dequeue throws on an empty queue. Other code read from queue threads needs the same care; the countries XML helper, for example, should publish its document only after loading. A test should enqueue from many threads at once and assert that every item is processed exactly once.